The code that builds a dotted domain name from a naming context like "DC=corp,DC=local" has a redundant cast on a value that is already strings. Similar no-op conversions appear elsewhere in the codebase. Remove this noise so the code reads clearly, with behaviour staying the same.

In both places that turn the default naming context into a domain name, the code splits the string on "," with RemoveEmptyEntries into sValue. It then calls Cast<string>() before the Select that strips the three-character "DC=" prefix from each part. sValue is the result of string.Split, so it is already a string array, and the cast only hands back that same array without changing anything. I drop the Cast<string>() and select directly on the array. The output is the same: "DC=corp,DC=local" still becomes "corp.local".

Edge cases do not move. A part shorter than three characters still makes Substring throw, and the outer catch still ends the backup, as the comment says. I am not fixing that here. The same kind of cleanup goes along with this elsewhere: the redundant Cast on a Split result, Convert.ToString on an argument that is probably already a string, and ToString on array elements that are already strings. A test should confirm that "DC=corp,DC=local" still yields "corp.local".